The three split-word search routines in the Hoot namespace are awkward to read. Each one finds words containing a letter or a run of letters and then tries to split them into two valid words. Each routine declares a `HookSet item` that is never used. Its loop variable is called `dr`, apparently left over from when rows came from a data table. Its sort lambdas use `item1` only because `item` was already taken. I'd like these routines tidied up so the names say what they hold and nothing unused is left. Search results, ordering and limiting must not change.

Each of the three methods follows the same shape. It builds a wildcard pattern with at least three letters on either side of the target letter or letters. It calls `Pattern.get_pattern` with `Flags.lenLimit` and the hayfield, then walks the returned `List<HookSet>`. For each word it tries split points and keeps a split only when `Judge.wordJudge` accepts both `part1` and `part2`. Each accepted split becomes a new `HookSet(dr)` whose `Special` text joins the two parts around the letters with a middle dot. Finally the list is sorted by word length, then by word, and may be limited.

The problem is naming and dead code, not behaviour. Every method starts with `HookSet item = new HookSet();`, and nothing reads or writes `item` after that. It costs an allocation per call and misleads a reader into looking for where it is used. Because a local `item` exists in the enclosing scope, the `OrderBy`/`ThenBy` lambdas cannot use `item` as a parameter name, so they use `item1`. The foreach variable `dr` reads like a DataRow, but the elements are `HookSet`s.

My plan is to delete the unused `item` declaration in all three methods. I will rename `dr` to `hs` in each loop, at every use: the `Word` read, the copy constructor call, and the closing brace comment in the first method that says "end foreach dr loop". With the outer `item` gone, the lambda parameter can be called `item` again. I considered leaving the lambdas alone and only removing the local. But the point of `item1` was to avoid the clash, so keeping it would leave an oddity with no reason behind it. I also considered pulling the three near-identical methods into one shared helper. That would change more structure than this clean-up needs, and the split-index loop bounds differ between the methods, so I keep each body as it is.

I need to check the edge cases of the rename. `hs` must not collide with any other local or parameter in these methods. From the method bodies, the names in use are `temp`, `resultList`, `patternText`, `wordText`, `wordArray`, `i`, `part1`, `part2`, `letter`/`letters` and `hayfield`, so `hs` is free. The lambda parameter `item` only shadows nothing once the local is gone. C# forbids a lambda parameter that reuses an enclosing local's name, which is exactly why the local has to go first. Dropping `new HookSet()` removes a constructor call with no use of its result. If that constructor had side effects this would matter, but that seems unlikely for a data holder, and I should glance at it to be sure.

Nothing outside these methods refers to the locals, so no other code needs to change. The redundant `Cast<HookSet>()` on a list that is already `List<HookSet>` is harmless, and I leave it alone. The pre-assigned `temp = new List<HookSet>()` is overwritten straight away by the `get_pattern` result, and I leave that too to keep this change narrow.

A test should pin down that output is identical before and after. For a fixed hayfield and a few letters and letter runs, the returned lists should match in count, word order and `Special` text. That includes a word that splits at two positions and so appears twice. The tests should also check the length-then-alphabetical ordering and that the limit still applies.